The built-in functions test feeds the interpreter a script with a stray trailing space after the `sayi("42")` statement. That space is not part of what the test is about. The script should contain exactly the intended statements, so the test checks only the built-ins and stays easy to read.

The test joins several `yaz` statements into one script and compares the output with "İSTANBUL\nışık\n3\n-3\n3\n42\n9\n1\n0\n5\n". One piece, `yaz sayi(\"42\") \n`, has a space before the newline. That looks like a typo. Whether the lexer accepts trailing whitespace is a separate question. If it matters, it deserves its own focused test rather than hiding inside the built-ins check. I am removing the space and leaving the expected output and the `Fails` cases for `rastgele` as they are. The assertion should still cover the edge cases it already holds: `yuvarla(2.5)` gives 3 and `yuvarla(-2.5)` gives -3, `rastgele(1.9)` gives 0, and the Turkish dotted and dotless i case mapping.

The runner helper also needs a change alongside this. It currently reads all of stderr before it touches stdout. If the child fills the stdout pipe first, the child blocks, and that read never finishes. I am starting the stderr read asynchronously, reading stdout to the end, and only then collecting the stderr result, so a full pipe on either stream cannot stall the test.